The purchase report row type, InvoiceHeader, lives in the App.BLL.Model namespace, which does not match the rest of the Ixbenix codebase. This forces the repository to spell it out with a global:: prefix. The type should sit with the other Ixbenix models so every consumer refers to it simply and consistently.

In the repository, PurchasesAsync names its return type, the generic argument to ExecuteStoredProcedureAsync for PurchaseHeader_GetByDate, and both fallback lists as global::App.BLL.Model.InvoiceHeader. The cause is that the class is declared in App.BLL.Model while everything else belongs to Ixbenix. I am moving its declaration into Ixbenix.Models rather than keeping the old namespace and adding a using or alias. That keeps the model beside its peers and lets the repository, inside Ixbenix.Repository, use the short name, which probably resolves through its existing usings.

Other consumers need updating too. One file drops using App.BLL.Model. Another switches it to using Ixbenix.Models. I still need to search the project for any remaining App.BLL.Model references or any second InvoiceHeader that could now clash in Ixbenix.Models. The method's behaviour stays the same: parameters @FromDate and @ToDate, an empty list on null, and an empty list on exception. A test only needs to confirm that the build succeeds and the report still binds.